The delivery API client can show the wrong delivery or a false success. Its result fields are shared by every call on one instance, so a failed call returns what an earlier call stored. After one request is handled, tapping another that fails to load can open the old one. A failed arrival notice can also report success. Every failed call should return false or null. Separately, the assigned-requests call sends the token with no separator, and a delivery-proof filename with spaces or '&' breaks the comment request. Both should reach the server intact.

Right now `SolbeMex` keeps `result`, `domi`, `lventas` and `Store` as instance fields. `CargarModeloVenta`, `CargarEstado`, `CargarEstadoStore`, `AsignarDomiciliario`, `ComentarioLlegada` and the Idv-only call before `AsignarDomiciliario` each write to a field only when the status is exactly `HttpStatusCode.OK`. Each then returns that field without a check. A non-200 reply therefore returns whatever the last successful call left there. For the bool methods, a `true` from one method can carry into a later failed call of a different method. The class and field comments even describe this as expected behaviour.

The smallest fix that keeps the fields' role intact is to make the return depend on the status of the current response. The object methods return the field on 200 and null otherwise. The bool methods return `response.StatusCode == HttpStatusCode.OK && result`, so a non-200 reply is always false and a 200 still yields the server's parsed bool. The code also suggests another route: reset each field at the top of every call, or switch to locals. Resetting would also work, but it means touching every method body and assignment. The status check at the return sits in one place per method and reads plainly. The fields keep holding the last loaded value, and the comments will say that this value is no longer handed back on failure. A 200 whose body parses to null still returns null, which is fine. Network exceptions are still not caught in these methods, so callers keep seeing those as before.

`CargarSolicitudesDomiAsig` builds its URL by joining the token directly onto the path, which produces a different path segment. The request probably never hits the intended endpoint, so the method likely always falls into its catch and returns null. The other calls in this class pass the token as `?Token=`, so I use the same form here and update the comment to say the token travels in the query as well as the Bearer header.

In `ComentarioLlegada` only the comment is escaped, while `Filename` goes into `ComprobanteEntrega` raw. A space or '&' in it breaks the query or splits it into extra parameters. I wrap it in `Uri.EscapeDataString`, the same way the comment is handled. The `ActualizaNumeroP` method in the models code has the same raw-query problem with a phone number that may begin with '+', and it gets the same escaping there. The login request also changes in another file, but that stands on its own.

Callers now see null where they used to get a stale object. The page code that opens a delivery and shows alerts probably already checks for null and false, since the expected alert texts exist. Still, I want to confirm that every caller of `CargarModeloVenta`, `CargarEstado` and `CargarEstadoStore` handles null without dereferencing it.

The tests should pin down both stale-value paths. In the first, I handle one request, go back to the list, and make a second request fail to load. Tapping it must show "No se pudo cargar la información del domicilio." and stay on the index page instead of opening the old delivery. In the second, I block the courier and tap "Notificar llegada", which must show "No se pudo notificar la llegada." After unblocking, the same tap must succeed and set `Llegada_Punto_E`. That shows a failure is reported and does not poison the next call.